Hats that are not being worn are now hidden (inactive) on the chicken's hat holder. When the chicken dies, the shelf script looks for the hat's "NoDie" mesh to clone onto the corpse. For a hidden hat it finds nothing, so no hat copy scatters. It should still find and clone that mesh.

The shelf script walks obj.GetComponentsInChildren<Transform>() and clones every descendant tagged "NoDie" into Hatmesh, keeping only the last one. The parameterless overload skips inactive objects. Now that hats not being worn are deactivated, and wearHat shows only the one put on, a hidden hat's mesh child is never visited and Hatmesh stays null. Passing includeInactive true is the smallest fix. It keeps the existing walk, including the root, and its clone-and-keep-last behaviour. I considered activating the hat first, but that would flicker it on and could run its scripts. The existing stray-copies quirk stays as it is, and I only reword the comment to mention hidden hats.

The setup elsewhere has to change with it. The scene builder should hide the Top Hat, and tests that located it with GameObject.Find must take HatList[0] instead, because Find ignores inactive objects. Tests should pin down a few things. A freshly built scene shows no hat until one is worn. Putting on a hat shows only that hat. A death while wearing the top hat scatters exactly one "TopHat(Clone)" beside Body and Head, and the bomb hat does not explode.